Scanning an order that belongs to a merge group auto-merged on an earlier day goes wrong after the merge prompt. Once the operator clicks OK on that prompt, the scan can print another copy of the box label, so the same box gets two stickers. We want one label per box. The shop memo on the older order should still drop the stale "印捷合并订单【…】" text and carry the new merge number, with no other message boxes shown.

The current test `OlderMergeIsReplacedInTheMallMemo` gives only the older mall order a merge string. Scanning order `a` therefore never reaches the merge-confirmation path, and the test comment itself says no prompt appears. That leaves the realistic case untested: both orders carry `old,a`, a `sPromptBox` pops up, and the operator confirms. The duplicate label comes from that confirm path, so the fixture has to put `a` in the group too. The test then has to answer the prompt instead of avoiding it. I'll set `OnForm` so that when a `sPromptBox` opens, it clicks its `btn_ok` through `OnClick`, then scan as before.

The assertions should pin down three things. `Messages` stays empty. The old order's `DeliveryMemo` no longer contains the stale memo. Among the lines of `Labels()`, exactly one contains `QA,<new LogisticsOrder Id>-001`. I'll match on the looked-up Id rather than any line, so a second print of the same box fails the test.

Looking the Id up by `CytMallId=a` assumes one row for `a`. The save path elsewhere now takes the new Id from `SCOPE_IDENTITY()` rather than "top 1 by CytMallId", which probably matters when merged rows share mall ids. I still need to check that the confirm branch in the scan handler only prints once and doesn't fall through to the normal print afterwards.